On Mono, our SOAP clients for the provincial heating databases (Salzburg, Lower Austria, Styria, Upper Austria and the others) send broken requests. Calling the Task-based async operations such as anlageAsync, updatesAsync or nogisAsync produces messages that do not use the message contracts or XmlSerializer format the services expect. The body elements of some message contracts also come out in the wrong XML namespace. On .NET Framework everything works. We need these clients to send and receive the same SOAP messages under Mono, and existing callers of the async methods must keep working unchanged.

Each generated client class implements the port type interface, HeizungsDatenbankApiRfkPortType, explicitly. Each explicit async method, such as anlageAsync(anlage request), passes the call straight to base.Channel.anlageAsync(request). The public convenience overloads wrap the request object and go through that explicit member. The message contract classes, nogis and nogisResponse1 here, are marked IsWrapped=false. Each has a single field carrying MessageBodyMemberAttribute with the service's rfk namespace, so the body element lands in that namespace rather than the default.

The problem shows up under Mono and comes from two different gaps. First, Mono's WCF treats a Task-returning operation on the channel proxy differently from the synchronous one. It builds the message without the message contract and without the XmlSerializer format, so the wire format is wrong. The synchronous operations on the same channel, anlage, nogis, updates and so on, are described properly and serialize correctly. Second, when Mono builds the message parts for these contracts, it takes the part's namespace only from XmlElementAttribute and ignores the Namespace on MessageBodyMemberAttribute. The nogisRequest and nogisResponse elements therefore end up in the wrong namespace.

For the async path I keep every public signature and change only the explicit interface implementations. Each returns Task.Run(() => base.Channel.X(request)), so the working synchronous operation runs on the thread pool. Callers still get a Task of the same response type. The cost is a pool thread blocked for the duration of the call instead of true async I/O. For this client that is acceptable.

I considered patching the channel's operation description at runtime to add the missing behaviours. That would depend on Mono internals and would be fragile. Changing callers to use the synchronous methods would touch far more code.

For the namespace, I add XmlElementAttribute with the same namespace string next to each MessageBodyMemberAttribute, and I keep the latter for .NET Framework. Under XmlSerializer format the two namespaces match, so on .NET the result should be the same element either way. I put a short comment on the first occurrence in each file and on the first rewritten async method, so the next regeneration of the service reference doesn't quietly drop them.

This has to be applied consistently across all the ServiceRef* clients, for every async method and every message contract body member that carries a namespace. That includes the agwr, adresse and anlage contracts in the other provinces, each with its own host and API version (2.0 or 3.0). The namespace string must match the one already on that member exactly. Within this file, I still need to check whether contracts other than nogis/nogisResponse1 have namespaced body members that need the same treatment.

A test should pin down the serialized request for one operation, nogis for example. It should check that the body element is nogisRequest in the rfk namespace, and that it is unwrapped and serialized with XmlSerializer, on both runtimes. It should also call an explicit-interface async method and confirm the result matches the synchronous call. A service fault raised through Task.Run should surface on the returned task as the same FaultException.